The cancel-all-orders button reads each order row by hard-coded column numbers: 1 for the order ID, 2 for the state, 12 for leaves quantity and 32 for the account. The account query calls likewise pass the query kind as bare numbers 1 to 5. If the order report labels are ever reordered or gain a member, cancel-all quietly reads the wrong cells and could cancel the wrong orders or skip real ones. Nothing points back to where those numbers come from. I want these reads and calls tied to their named definitions so they stay correct when the definitions change, with no change in behaviour today.

In the cancel-all handler I walk OrderDataGridView.Rows and pull four values per row with Cells[32], Cells[1], Cells[12] and Cells[2]. The comment above the loop admits these are fixed positions and that reordering the grid's columns changes what gets read. The grid's columns come from OrderEnum. The column builder casts each member to int and uses that as the column position, skipping negative values. The enum's own summary also says that member order fixes the numbers from 0 upward, so inserting a member renumbers everything after it. The magic numbers are just today's values of OrderEnum.OrderID, OrderStatus, LeavesQty and Account, copied by hand.

The fix is to read the cells with (int)OrderEnum.Account, OrderID, LeavesQty and OrderStatus. The enum already decides the column index, so casting it is the one source of truth. A second constant table would just drift the same way. Looking up cells by column name is another option. The enum members are named after their OrderData fields, which is how the grid matches them. But the builder places columns by numeric value, and the cast matches that directly with no string lookups. I rewrite the loop comment to say the positions come from OrderEnum. In the enum's summary I drop the list "1, 2, 12 and 32", since it would go stale the moment anything moves.

The account query dispatch has the same problem in another form. Each branch tests execute.Kind against AccountQueryKind.IBF_O_01 through IBF_O_05 and then passes the literal 1 to 5 to IBFS_APILinker.AccountQuery. The comment says the number must match the enum case being tested. Passing (int)AccountQueryKind.IBF_O_0N makes that true by construction. This relies on the enum's values being 1 to 5. The old combo-box handler cast TabControlAccountQuery.SelectedIndex + 1 to AccountQueryKind, which suggests they start at 1, but I still need a look at the enum definition before I trust the cast. The log lines interpolate constant expressions like {1}, which is just noise. I write the digit into the text directly and make the IBF_O_02 line a plain string. The log output is the same text as before.

While in there, Parameter1ComboBox_SelectedIndexChanged computes accountQueryKindIndex and a local AccountQueryKind from the selected tab and never uses either. I remove both, keep the call to AddItem_SelectedIndexChanged, and trim its comment. Nothing else in that handler depends on the ordering the old comment stressed.

The related cleanups belong with this change. In the callback file I log isSucceded directly instead of building "True"/"False" by hand, which gives the same text because bool formats that way. I shorten System.Drawing.Color to Color. That needs the namespace imported there, which I should confirm. I also call GetDescriptionText without the explicit type argument. Behaviour should not change anywhere. If an OrderEnum member used here were ever given a negative value, the builder would skip that column and the cast would point at a missing cell. That is worth knowing, but it is not something this change introduces.

For tests, I want to pin down that (int)OrderEnum.OrderID, OrderStatus, LeavesQty and Account still equal 1, 2, 12 and 32, so this refactor provably reads the same cells. Also, after the grid is built, the column at each of those indices should carry the matching field. The values of AccountQueryKind.IBF_O_01 through IBF_O_05 should be asserted as 1 to 5, so the query kinds sent to the API are unchanged.